Creating a volume snapshot with a quote or backslash in its name or description produces malformed JSON in the request to the array. Users type descriptions freely, so these characters should reach the array intact. The snapshot test should cover a quoted description.

In SnapshotService the create-snapshot body is built by appending snapshotName and description straight into a StringBuilder between hand-written JSON quotes. A description like made by "a test" closes the string early, so the array gets malformed JSON. The code already notes that the values are not escaped, and the smallest fix is to keep the hand-built string and escape both values as JSON string content with HttpUtility.JavaScriptStringEncode. That needs a using for System.Web. The volume id part stays as it is, because it is a bare number after the lun prefix is stripped.

In the test I change the description in CreateVolumeSnapshot to contain embedded quotes. For the snapshot type, I then assert that the stored DESCRIPTION on the array equals the exact original text. This pins down that escaping round-trips and is not double-encoded. The name stays plain so the existing NAME lookup still works.